The superelevation and widening dialog has three problems. Cancelling the design speed prompt during Apply leaves a bogus value stored as the design speed. Reopening the parameters editor can lose edits made in an earlier session. The warning labels and tabs are shown or hidden based on the left carriageway even when the right one is being viewed. Each should follow the user's actual input and view.

In Apply, when no design speed is set, the code assigns the result of GetDesignSpeed() directly to SuperElevWidening.DesignSpeed and returns if it is PositiveInfinity. That means a cancelled prompt leaves infinity stored in the model. Apply then stops without saving, but any later code that reads DesignSpeed would treat infinity as a real speed. I will reset DesignSpeed to null before returning. The earlier check probably tests for null, so the next Apply asks again. After the parameters dialog closes, bParametersEdited and bGridEdited are overwritten with that session's flags. Opening the editor twice, with edits only the first time, clears the flags, and a later Apply would not reflect the earlier changes. I am OR-ing the flags so they accumulate. Wherever they are reset after saving probably still needs a look to confirm that they clear.

ShowHideControls checks only LeftCWData.Superelevations, so with the right carriageway viewed the warnings and tabs follow the wrong side. I will choose the collection from VAlignment.ViewCarriagewaySide. Anything that calls ShowHideControls when the view side changes also needs checking. Tests should cover a cancelled speed prompt leaving DesignSpeed null, edits kept across two editor sessions, and the right view with a null right collection and a non-null left one.